Deleting an existing output or working file currently goes through the My.Computer object, so every place that sends an old level, description or observation file to the Recycle Bin depends on that facility. I want these deletions to stop relying on My.Computer while keeping exactly the same behaviour: the file still goes to the Recycle Bin and only error dialogs are shown.

In this file there are two overwrite paths, one for LvlFile and one for LvlFilename. Each asks the user with a Yes/No MsgBox, defaulting to No, and exits on No. Otherwise it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. My.Computer.FileSystem probably just wraps the shared DeleteFile in the Microsoft.VisualBasic.FileIO namespace. So I can call FileIO.FileSystem.DeleteFile directly with the same three arguments. That removes the My.Computer dependency without adding a helper or switching to System.IO.File.Delete, which would skip the Recycle Bin and lose the ability to recover the file.

The same call appears across the project: the backup-and-rename sequences, the description writer, the river-crossing file creation, the HHF/SQL cleanup and the observation rebuilds. Those all need the same treatment, or the dependency stays. One module already uses UIOption and RecycleOption unqualified, so it probably imports Microsoft.VisualBasic.FileIO. I still need to confirm that "FileIO." resolves to that namespace everywhere and that no local FileIO name shadows it. The prompts, exit conditions and call order stay untouched. A check should confirm that declining leaves the file in place, and that confirming puts the old file in the Recycle Bin before the new one is written.